The KML vector source reprojects its data with the same Malla2009 grid that every other vector source uses. KML data is normally in WGS84, so a grid picked for other data is probably the wrong choice here and can shift features a little whenever a map asks for them in another SRID. Bounding boxes, extent queries, full-layer reads and single-geometry lookups from KML layers should all reproject with a WGS84 transformation. Results should still come back in the requested SRID, and nothing should change when the SRIDs already match.

In the KML source, every path that crosses SRIDs calls geoTrfFactory.CreateProjector with Mallas.Malla2009. The box method builds a projector from box.SRID to the requested srid, but only when the box is non-null and the SRIDs differ, and then wraps the result in a new BoxEntity. The plain extent query inverse-transforms the extent into the file's SRID and returns the geometries in the file's own SRID. The projected extent query uses TrfInv for the query and the forward transform on the results. The criteria and all-geometries paths run Transform over the list. The single-geometry path projects from geometry.Shape.SRID, not the file SRID, and changes the shape in place through ChangeSRID.

The cause is that the grid argument was fixed to Malla2009 for every source, whatever datum its data is in. The fix is to pass a grid that matches the source's data. For KML that means Mallas.WGS_84 in all six calls. The other sources get their own grids in the same pass: ED50 for the shape, store and temporal sources, ED50Alfanumerica for the croquis source, and Mallas.W84 in the shared per-SRID projector helper. I keep the existing CreateProjector call shape and only change the grid argument. I don't add a per-layer grid setting or change the factory's behaviour, so the scope stays to choosing the right grid per source. One thing still needs a look: the helper uses W84 and this source uses WGS_84. I need to confirm both members exist on Mallas and mean the same transformation, or settle on one name.

The edge cases stay as they are. A null box is still returned as null. When the SRIDs match, no projector is created at all. The single-geometry path still keys on the shape's SRID, and a geometry without a shape is returned untouched. The inverse transform in the query paths has to use the same grid as the forward transform, or query extents and results would disagree. Changing all six calls together keeps them consistent.

A test should use a fake IGeoTrfFactory that records the grid passed to it. Each KML path should ask for WGS_84 when the SRIDs differ and should not call the factory when they are equal. The tests should also check that a null box passes through unchanged, and that a geometry whose shape SRID differs from the file SRID is projected from the shape's SRID.